When a level starts with a cut-scene objective panel, the small objective button (objectiveButtonSBG) is still visible and sits on top of that panel. It should stay hidden while the cut-scene objective panel is open, so the player isn't shown two objective controls at once.

In GameStateManager's setup code, the routine that resets timecheck, grabs the AudioSource and turns on timeBar also turns on objectiveButtonSBG every time. SetLevelObjectiveForCutScene turns on gameObjectiveScreen and gameObjectivePanelWithCutScene but never touches the button. So whichever order these run in, the button can end up visible while the cut-scene panel is open. I don't want to depend on a particular call order. In the setup code, I'll make the button's state the inverse of gameObjectivePanelWithCutScene.activeSelf. In SetLevelObjectiveForCutScene, I'll hide the button explicitly.

One edge case is that activeSelf reflects only the panel's own flag, not whether its parents are active. That should be fine here, because the method sets the panel and its parent screen together. Whatever closes the cut-scene panel probably needs to bring the button back, and I still need to check that path. A test should assert that after SetLevelObjectiveForCutScene the button is hidden regardless of the order of the calls, and that it is shown in the normal flow without a cut scene.